A chart born before sunrise gets the wrong hora and chogadia. Sunday 04:30 should fall in Saturday's night and give Saturn's hora and the Kaal chogadia. Hours after midnight but before sunrise need to count as part of the previous weekday's night.

Right now Daily's GetHoraStart and GetChogadiaStart take the start modulo 24. A night period after midnight therefore starts at a small value. The birth time bHr is compared against these starts on the chart's own date, so an early-morning birth is judged against the current day's sunrise. That day's lord is also the wrong one: the night before sunrise belongs to the previous weekday. A second problem comes from the wrap. A period that crosses midnight has a start near 23 and an end near 0, so no simple start-to-end test can hold it.

I'm dropping the % 24 so night starts run past 24, and I'm updating the class summary to match. Then in the search, a bHr below the first period's start is shifted up by 24. birthDate moves back one day at the same time, so the day lord comes from the previous weekday. One thing I'm not sure of is whether the Daily object o was already built from the unshifted date. If it was, its starts belong to the wrong day, and I need to check how o is obtained. The test should pin down Sunday 2000-01-02 04:30 as Saturn hora and Kaal chogadia.